LZO-compressed extents in BTRFS images do not decompress reliably on 64-bit systems. The binding to liblzo2's lzo1x_decompress_safe passes the lengths as 32-bit values, but the native lzo_uint is as wide as a pointer. The result can be garbage input lengths or corrupted output sizes. Decompress should return the correct size on both 32-bit and 64-bit platforms.

Right now the P/Invoke declares src_len as int, and Decompress allocates a 4-byte buffer for dst_len, writing and reading it with WriteInt32/ReadInt32. In liblzo2, lzo_uint is an unsigned integer the width of a pointer. On 64-bit that means src_len is passed in a 64-bit slot where only 32 bits are set. The library also writes 8 bytes through the dst_len pointer into a 4-byte allocation, which spills past the buffer. Reading back only 32 bits would be wrong on big-endian systems too.

My fix is to declare src_len as UIntPtr and size the dst_len buffer with IntPtr.Size. I write and read it with WriteIntPtr/ReadIntPtr, and add a short comment saying lzo_uint is pointer-sized. I prefer this to a long or ulong signature, because a pointer-sized type is correct on both 32-bit and 64-bit without conditional code. Casting srcLen to UIntPtr assumes it is non-negative, which it should be for a length. The error handling does not change: a result of 0 means success and the written size is returned, and anything else returns 0. A good test decompresses a known LZO block on a 64-bit runtime and checks both the bytes and the returned length.